The handler that reads a screen's request and returns the flight board is hard to follow because of its local names. The parsed request body is called `myobj`, which says nothing about what it holds. The change marker is called `currentTime`, although it is a short representation of the serialized items and not a clock time, so it reads as if it were compared against a timestamp. I want these names to say what the values are and to match the sibling feed handler, with no change at all in what screens send or receive.

Today the handler parses the request stream with `JObject.Parse` into a dynamic named `myobj`. It validates that object against `GetInputFields()` and then pulls `Appkey`, `AppId`, `AirportCode`, the optional `TimeWindowEnd`, `ArrivalsOrDepartures` and the optional `lastTime` from it. After building the items, it computes `Utils.GetShortRepresentation(JsonConvert.SerializeObject(items))` into a variable called `currentTime`. It compares that value with the incoming `lastTime` and, when they differ, returns it under the `lastTime` key of the result. The name `currentTime` is misleading. The value is a marker derived from every field of every item, including the rewritten logo path. It is the thing a screen sends back as `lastTime` next time, so calling it a time invites someone to treat it as one.

I am renaming `myobj` to `body`, since it is the request body and the sibling handler already uses `body` for the same thing. I am renaming `currentTime` to `newLastTime`, which ties it to the `lastTime` it is compared against and to the key it is returned under. I am not renaming the response key or the request field `lastTime`, because screens depend on those strings. This is a change to local identifiers only. Every read through `body[...]` stays the same indexer access with the same property names, and the null checks for `TimeWindowEnd` and `lastTime` stay as they are.

The other handler gets the same treatment so the two read alike. There `API_KEY` becomes `Appkey`, matching the request field and this file. `nObj` becomes `flight`, and it is initialised directly instead of being declared null first. `url` is declared where it is built. I need to make sure no other use of the old names remains in either method. With `dynamic`, a leftover `myobj` would still fail to compile because it is an undeclared local, so the build should catch that. I should also check that the new local names do not clash with anything else already declared in the enclosing scopes.

Because behaviour must not change, a test should pin down the observable contract. A request without `lastTime` returns `model`, `items`, `lastTime` and `status` set to "success". Sending that returned `lastTime` back with unchanged data yields only the no-changes reply. A missing required field still produces the validation `message`.